When a row in a type catalog CSV has an empty cell, the values after it shift left and are attached to the wrong parameters. For "Small,,Oak,plain", Oak ends up under Width. Each value should stay under its own header column, and a blank cell should become an empty value.

Right now GetParametersAndValuesFromTypeCatalogFile splits each data row on commas with StringSplitOptions.RemoveEmptyEntries. The inner loop then pairs cell j with header field j, so every empty cell pulls all later cells one column to the left. The RemoveEmptyEntries check also acts as the skip for blank rows: when the split returns zero entries, the row is dropped. I'll switch to StringSplitOptions.None so positions line up with the header. Because a blank line, or a line of only commas, now produces one or more empty strings and never an empty array, the skip has to become "all cells are null or empty" to keep ignoring those rows. The existing rule that cells past the header's field count are skipped stays the same.

For the test I'll write a header with Width, Material and Note, plus a row "Small,,Oak,plain". It should give Width = "", Material = "Oak" and Note = "plain", in that order. That fixes both the alignment and the fact that the empty cell still yields an entry with an empty ParamValue, so downstream consumers will now receive empty values. Whether they handle an empty value for a length parameter probably needs a look.